The `EnumDataTypes` enum's shouty member names (`INVALID`, `WORD`, `INTEGER`, `DOUBLE`, `LONG`, and so on) are being replaced project-wide with clearer PascalCase names. This special function block property sheet still uses the old names, so it no longer builds against the renamed enum. It needs to compile again, with operand validation and data-type checks behaving exactly as they do today.

This property sheet reads `EnumDataTypes` in three places. When it validates a single operand, it passes `EnumDataTypes.INVALID` into `HelperFunctions.ValidateOperands`, meaning "no particular type expected". In a switch on `functionBlock.DataType`, `WORD` and `INTEGER` set `flag` to true, while `DOUBLE` and `LONG` set it false and go on to the specific-error path. When it builds the operand array, it seeds the local `dataType` with `INVALID`. The enum is being renamed elsewhere: in other files `NOT_APPLICABLE` becomes `NoDataType`, and `DOUBLE`, `LONG` and `MODBUS_16_Bit` become `Double`, `Long` and `Word`. So these references break.

I map `INVALID` to `NoDataType`, because that is the "no type" placeholder the other files now use. I map `WORD`, `INTEGER`, `DOUBLE` and `LONG` to `Word`, `Integer`, `Double` and `Long`. I still need to check that `Integer` exists in the renamed enum, and that `NoDataType` really stands for the old `INVALID` in this file, not only `NOT_APPLICABLE`. If the two old members had different underlying values, `ValidateOperands` could now branch differently, so I should check how it treats that argument before trusting a pure rename. I am not changing the switch groupings. A test should check that Word and Integer blocks still pass and Double and Long blocks are still rejected. It should also check that single-operand validation gives the same accept or reject result as before.